In the window designer's tab-order mode there is no way to undo a set of assigned tab indices and go back to the automatic order. A user who numbers controls wrongly has to clear each TabIndex by hand. Tab-order mode needs a reset that clears the assigned order for the current scope in one step. That scope is the selected control's container, or the window when nothing is selected. The reset must be undoable like any other designer edit.

This partial of WindowDesignerView currently only refreshes the menu bar and toolbar previews. Nothing in it touches tab order. In tab-order mode a control counts as "assigned" when its TabIndex is non-zero, and a TabIndex of 0 means it follows the automatic order. So a reset means setting TabIndex back to 0 on the controls in one scope. I scope by ParentControlName of the selected control, or "" when nothing is selected, which means the window. I compare names case-insensitively and treat a null parent as "". Resetting only one container is deliberate: wiping the whole window would discard orders the user set up elsewhere.

For undo I take a snapshot of each control and its old TabIndex before clearing anything. Then I push one action through viewModel.PushPropertyUndoAction. Its undo restores the snapshot and its redo sets those same controls back to 0, so the whole reset is a single step. If no control in scope has an assigned index, I return early so no empty undo entry is pushed. After the change I call UpdateSelectionVisuals so the tab-order badges redraw. The mode's command or key still has to be wired to call this, and that needs a look. Tests should check three things: only the selected control's siblings are cleared, the window scope is used when nothing is selected, and undo restores the exact prior indices.